ConvertImages is hard to read and review because its locals have meaningless names: num, num2, num3, text2 and value say nothing about what they hold. Anyone tracing how an image's document ID, page number, department or folder paths reach the destination database has to work it out from scattered assignments. I'd like these variables to carry names that state their purpose, so the method reads plainly and later fixes to the conversion are less error-prone. Behaviour must not change at all: the same queries, paths, department lookup and stored image records as today.

ConvertImages sets up several locals with opaque names. text2 takes txtSrcImages.Text and gets a trailing backslash appended, then feeds the DirectoryInfo, so it is the source image folder. value is the resource_path option from the Options table concatenated with "\Images\", and relativePath is that string with trailing backslashes trimmed, so it is the destination images path. num3 holds the result of modConversion.GetDepartmentID for the selected department. num and num2 end up as image.DocID and image.PageNumber when each Image goes to Images.StoreImage. Each name gives no hint of that role.

I'll rename them by role: text2 to imageFolder, value to imagesPath, num3 to departmentID, num to docID, num2 to pageNumber. This is a pure rename. I won't restructure the method, narrow variable scopes, or change the default(int) initializers. Each of those would be a behaviour-sensitive change mixed into what should be a reviewable no-op. The remaining generic names (text, filename, hashKey) are either already descriptive or I'm not certain of their role from the parts I'm touching, so I'll leave them rather than guess. Because these are method locals, nothing outside ConvertImages can refer to them. Still, every use inside the method has to be renamed consistently, including the reads of num and num2 further down where each Image is built. I need to check that section so none of the old names survive, and that no new name collides with an existing local or field. The compiler will catch a missed reference.

A test can't observe names, so the goal is to confirm nothing shifted. A conversion run against a small sample folder should produce identical Image rows before and after: same DocID, PageNumber, RelativePath and FileName. It should also keep the same early return and mWarning when no department is selected.